The reconnection timer fires its Elapsed handler on a thread-pool thread every second, even while a previous connection attempt is still running. Attempts can pile up and touch the UI from the wrong thread. Separately, the valve position readback is parsed with the machine's regional settings, so on locales with a comma decimal separator "2.0" is misread. Reconnect attempts should be serialized on the UI thread, and the valve position should be parsed the same way everywhere.

Today reconnectionTimer has no SynchronizingObject, so Elapsed runs on a pool thread, and with the default AutoReset it keeps ticking every second until ConnectToServer disables it. If a creation attempt takes longer than the interval, a second one starts alongside it. Because the handler probably touches the form, that is unsafe. I'll set SynchronizingObject to this so Elapsed is marshalled to the UI thread, and turn AutoReset off so the timer fires once. I won't add a lock or a busy flag: a one-shot timer that gets re-armed is simpler. That requires ConnectToServer to enable the timer again on each failed creation. I still need to check that it does this on every failure path, or reconnection silently stops. The comment has to describe the new behaviour.

The valve readback uses Double.Parse with the current culture. On a culture that uses a comma as decimal separator, "2.0" either throws or parses to 20, so the ValvePositionName lookup breaks. Passing NumberFormatInfo.InvariantInfo fixes this, assuming System.Globalization is already imported. A test should run the parse under a comma-decimal culture and expect "2.0" to give position 3.